In the wrapping-map branch of the tile drawing code (the `myQuest.map == 94` case), the two local index variables are named `tileI` and `tileJ`. The names do not say which is the column and which is the row, and they are easy to confuse with the `i`/`j` loop counters and with the `tileColumn`/`tileRow` values computed just after. Please rename them to say plainly which one is the map column and which is the map row. Rendering and wrap-around behaviour must not change. The goal is to make future edits to this indexing less error-prone.

Right now, for map 94, the code derives `tileI` from `j + myQuest.cordinates[1] - 13` and `tileJ` from `i + myQuest.cordinates[0] - 8`. Each value is wrapped into range using the matching size: `tileI` against `mapwidth[myQuest.map]`, `tileJ` against `mapheight[myQuest.map]`. Both then index `myDungeon.map[myQuest.map][tileJ,tileI]`, which gives the tile id. That id is split with `% 50` and `/ 50` into `tileColumn` and `tileRow` on the tileset. So `tileI` is really the horizontal position on the map, tied to width and used as the second array index. `tileJ` is the vertical position, tied to height and used as the first index. The names hide this, and the crossing of `j` into `tileI` makes it worse.

I'll rename `tileI` to `mapColumn` and `tileJ` to `mapRow`. The "map" prefix keeps them distinct from `tileColumn`/`tileRow`, which describe positions in the tileset, not in the map. Swapping the array index order or touching the loop variables is out of scope. The aim is readability with identical behaviour.

Every use inside this block has to change together: the two declarations, the negative and overflow wrap checks, and both array accesses. Afterwards the array should be indexed as `[mapRow,mapColumn]`, so the first index remains the height-wrapped value. Nothing outside this block should be affected, since the variables are local. A check for this change would draw map 94 near each edge and confirm the wrapped tiles look the same as before.